Loading values into a pivot should not look like an edit. Today a loaded cell's parent can still end up flagged as changed, and a cell whose value is null throws when its display name is read. Loading must leave change tracking untouched and null cells must display safely.

When a cell's value is loaded, the code assigns `data.Value` and then sets `data.DataChanged = false`, so the load is not recorded as an edit. That only resets the cell's own flag. Setting `Value`, or setting `DataChanged` on a cell, probably also raises `DataChanged` on `data.Parent`. The parent then stays dirty after a plain load, and the flag clearing does not undo that. I don't want to just force the parent to false afterwards, because the parent may already be dirty from a real edit to another cell. So I capture `data.Parent.DataChanged` before assigning `Value` and put it back afterwards. Both steps check for a null `Parent`, since a cell may have none.

Separately, `DisplayName` calls `_value.ToString()`. That throws when `TValueType` is a reference type and the value is null. Using `_value?.ToString()` returns null in that case instead. Tests should check three things: after a load, a clean parent stays clean and a dirty parent stays dirty; a cell with no parent loads without error; and `DisplayName` returns null for a null value.